The symbol-effect code, and the slot controllers around it, reach singletons in two different ways. Some calls use the short form, such as SlotWinEffectController.instance. Others spell out the generic base, such as ZFSingletonMonoBehaviour<SlotController>.instance and ZFSingletonMonoBehaviour<SymbolsEffectController>.instance. The long form makes the timing logic hard to read, especially the nested auto-spin and win-type duration sums. It also makes the two styles look as if they mean different things. I want every singleton access written the same short way, with no change to effect timing or other behaviour.

Right now the symbol effect view works out its durations from three singletons. It reads bonusSymbolEffectPlayTime or eachLineSymbolEffectPlayTime for line effects, depending on symbolEntity.isBonus. For the all-match case it picks allMatchSymbolEffectPlayTime or allMatchSymbolEffectPlayTimeAtAutoSpin, based on SlotController's CurrentOnAutoSpin. It then adds the ultra, big or plain win time from SlotWinEffectController, again split by auto-spin. SlotWinEffectController is already reached as SlotWinEffectController.instance. SlotController and SymbolsEffectController are reached through the full ZFSingletonMonoBehaviour<T>.instance spelling. The same mix shows up in the bonus-game views and in the bonus and boss spin system controllers.

Nothing is broken. The problem is readability and consistency. The duration switch is written twice: once in OnEffectAllMatchSymbols and once in the ALL branch further down. Each case repeats the long generic expression, so the real logic (auto-spin or not, which win type) is buried. Someone reading it could also reasonably wonder whether the generic form hits a different instance than the short form used a line later.

The fix is to write these accesses as T.instance wherever T derives from ZFSingletonMonoBehaviour<T>. The static instance member is inherited, so naming it through the derived class resolves to the same static field. SlotWinEffectController.instance already compiling and working here suggests the pattern holds. I could add local variables or a helper to cache the controllers in this view. That would only tidy one file and leave the style split everywhere else. A direct rename keeps every call site's meaning obvious and touches nothing semantic. I am also deliberately not merging the duplicated duration switch into one method. That is a separate refactor and would make this change harder to check.

The edge cases are about name resolution, not runtime. For each type I rename, I need to confirm it derives from ZFSingletonMonoBehaviour of itself, and not of some base type. If it derived from a base type, T.instance would be typed as that base, and members like CurrentOnAutoSpin or bonusSymbolEffectPlayTime might not resolve. I also need to check that none of these classes declares its own static instance, which would hide the inherited one and quietly change the meaning. That applies to SlotController, SymbolsEffectController, StageButtonView, BossSystemView, BonusGameView and OwnCharacterView. If any of them fails the check, the compiler should catch a missing member, but a hiding member would not be caught.

The same rewrite has to go into every file that still uses the long form. That includes the bonus-game result and bonus-game symbol effect views, and both spin system controllers, where SlotController is used heavily for reel entities, the exit check and SetSlotState. Comments and control flow stay as they are. Afterwards I should search the project for any remaining ZFSingletonMonoBehaviour<...>.instance usages so the style really is uniform.

A test should pin down that the computed times are unchanged. With auto-spin on and off, and with each of ULTRA_WIN, BIG_WIN and WIN, the all-match duration should equal the base time plus the matching win time. Other win types should give the base time only. Line effects should still use bonusSymbolEffectPlayTime for bonus symbols and eachLineSymbolEffectPlayTime for the rest. Beyond that, a clean compile plus a play-through of a bonus game and a boss round, including exiting mid-spin, would confirm the controllers still drive the same instances.